When the main window is minimized to the tray, the program quits instead of staying in the tray. The splash ends its wait on the main window and exits, even though the tray icon should keep the program running. Minimizing should leave the program alive with its tray icon, and a click on the icon should bring the window back. The program should end only when the user really exits.

Today the splash `logo` opens `main` with ShowDialog. That happens either directly when `getMaster()` is empty, or after the login dialog returns OK. Once the dialog returns, the splash calls `salida()` unconditionally, on the assumption that the main window only comes back when the program exits. That assumption is wrong. Hiding `main` in the tray (`ocultar`) also ends its ShowDialog, so the program quits with the window still in the tray. I'll hoist `mainform` out of both branches so it is still in scope after the If. Then I call `salida()` only when no main form was created, which is the cancelled-login path, or when `mainform.SALIDA_AUTORIZADA` is set. That field has to become Friend.

I also clear `My.Application.ApplicationContext.MainForm`. Otherwise the hidden splash stays the context's main form, and Mono parents main's menus and message boxes to it. In the tray case the splash keeps running the message loop until main's own exit path ends it, which probably still needs a look. A test should cover the whole flow. Minimizing leaves the splash alive, with no pending quit, a null MainForm and a visible tray icon. A tray click shows the window again. Answering no to close keeps it open. The exit menu item then disposes main, hides the icon and leaves a quit pending. The test helper that drains a leftover quit should be split out, so the test can assert on whether a quit is pending.